The settings-file reader that restores window position, size and view angle works, but its loop is hard to follow. The split results are called `str` and `str1`, which says nothing about what they hold: a key and a value on one side of '=', then the comma-separated numbers. Anyone touching the Version, Window or Angle handling has to stop and decode them. Please give these descriptive names so the parsing reads plainly. Behaviour must stay exactly the same, including how malformed lines are handled.

The loop reads each line, splits it on '=', and if there are at least two parts it splits the right-hand side on ','. The left-hand side is checked against "Version", "Window" and "Angle". Version parses two integers and throws them away, so a bad Version line throws and ends reading through the catch. Window TryParses four integers, clamps negative left and top to zero, and falls back to Width_win_0 and Height_win_0 when width or height is not positive. Angle fills Theta and Phi with invariant culture, but only when bArgs is false. All of this is fine. The only problem is that `str` and `str1` give the reader no hint of what each array holds.

I'm renaming `str` to `pair`, since it holds the key and value from the '=' split, and `str1` to `values`, since it holds the comma-separated fields. I considered pulling the key and value out into separate locals. I'm not doing that because it changes how the code is laid out, and I want this to be a rename with nothing else attached. That way nobody has to ask whether behaviour moved. I'm also keeping the indexing exactly as it is. The Window branch still reads `values[3]` without checking the length, so a short Window line will throw as it does today, and the comment on the Version branch stays true.

Both names are locals inside the while loop, so nothing outside the method is affected. I only need to make sure every use in the three branches is renamed, including the TryParse calls for Theta and Phi. A quick check is to load a settings file holding Version, Window and Angle lines, both with and without arguments, and confirm the window geometry and angles come out the same as before.